The per-minute node state sampler reads the load limiter's global in-progress count and the reserved pool's in-use count. The limiter's statistics are now reported under different property names, so the sampler no longer builds. The peak columns for in-progress and reserved-in-use need to keep recording the same figures from the renamed statistics.

In NodeStateMeasures, the sampling path gets the current minute bucket through Of(nowUtc). It then pulls ServiceLoadLimiter.GlobalStatistics() and ReservedStatistics(), and folds values into the bucket with NodeStateMinute.Max. InProgressMax takes global.InProgress, QueuedMax takes global.Queued, and ReservedInUseMax takes reserved.InUse. The statistics types are probably being reshaped in another file. The global snapshot reports in-flight work as Concurrent, and the reserved snapshot reports its current occupancy as ConcurrentNow. The old members are gone.

I keep the column names and the Max semantics unchanged, so stored data stays comparable. Queued is still read through its existing name, and the memory fields still use Interlocked.Exchange. One thing still needs a look: the reserved type may also expose a peak value next to ConcurrentNow. I want the instantaneous reading, because Max already accumulates the peak across the minute. A test should set known limiter counts, take a sample, and assert that InProgressMax and ReservedInUseMax match those counts and never drop when a later, lower sample arrives in the same minute.